The capture thumbnail control breaks in several ordinary situations. Setting the naming properties before any spread is selected throws. So does leaving the destination folder empty, both in the control and in the list-file settings. When spreads are added quickly, a later spread can take the place of an earlier one. Background thumbnail loading touches controls from a worker thread. In Insert mode, the spread at the very end is handled wrongly. The file-list manager is never set up in the default constructor. These bugs crash or corrupt a capture session, and all of them should be fixed.

I start with the plain null and empty cases. The NameProp setter recomputes the current spread's name whenever a book exists. It calls IndexOf(currentThumb) and SetPropertiesThumb with no check that currentThumb is set, so assigning properties before any selection fails. I add a currentThumb != null check next to the books.Count check. FileNaming only tests Destination for null, and its own comment admits an empty Destination would throw there. I switch to string.IsNullOrEmpty, so an empty destination just skips the backslash append. The list-file settings class has the same Substring problem in its destination setter, so I guard it with a length check too. The default CaptureThumb constructor also never creates fileListMan, so I create it right after InitializeComponent. The other constructor probably needs a look for the same gap.

The threading problems need more care. SetThumbList and the BothPages worker run on a separate Thread. Each calls SetThumb per spread, and SetThumbList also calls SetScroll, straight from that thread. Both work on WinForms controls. I keep the progress events (dp, dq) where they are, because the comment says they are raised from the worker. I wrap only the SetThumb calls and SetScroll in this.Invoke. The worker's final CapMode = New assignment goes through changeMode and appends a spread, so it moves into an Invoke along with haveNewThumb. I choose Invoke over BeginInvoke on purpose. It is synchronous, so the anonymous delegate captures the shared loop variable i, plus lastFileL and lastFileR, while they still hold the values for that iteration. With BeginInvoke, every queued call would read whatever i held later.

AddThumb has a real race. It writes the new spread into thumbBuf and then posts AddChildThumb with BeginInvoke. If two AddThumb calls run before the UI drains its queue, both posted calls see the second spread. The first spread is never added, and the second may be added twice. I could turn thumbBuf into a queue, but a closure does the job with less change. Each posted delegate sets thumbBuf = chld and then calls AddChildThumb, so AddChildThumb still reads the buffer it expects. The same thinking applies to book creation. There, posting CreateBook probably leaves it working out which bar to add when it finally runs. I replace that with a delegate that adds that book's own Bar to Controls. I'll check whether CreateBook did anything else that would now be skipped.

There are two mode-state bugs. In the mode-switch branch that calls RemoveThumb(0, currentThumb.Index) when haveNewThumb is set, the flag is never cleared. A later switch would then remove a real spread, so I reset it to false right after the removal.

In Insert mode, the else branch covers the current spread being second to last or last, and it always calls increment_insert_cmd. When the empty spread is already the last one, there is nothing to move past. I only increment when IndexOf(currentThumb) < Count - 1, and changeMode(New) still runs in both cases. I'll update the comment to say "second to last or last".

Tests should cover several cases. Setting NameProp with books present but no current spread should not throw. FileNaming with an empty Destination should return a name without throwing. The same goes for the settings destination. Two AddThumb calls in a row, before the message loop runs, should give two distinct child controls. After a background SetThumbList, each spread should have the right file pair and scrolling should be updated, with no cross-thread exception. In Insert mode at the last spread, the spread count should be unchanged and the mode should end up New.